When an upload reaches the last socket of the last room box, it reports "Upload Complete" but keeps going. Both Skip and the normal finish of a third-party upload start another upload worker from the same position after the Complete status. The time-and-date pass also runs under the third-party stage, so when setting the time and date finishes on a room, the run follows the third-party path instead of moving on to the next room. A finished upload should stay finished with no further work, and the time-and-date pass should step through the rooms on its own.

In UploadSkip, the check for the end of the run compares m_UploadRoomNumber with SocketsPerRoomBox and m_UploadRoomBoxNumber with RoomBoxes. When both match, it sets CurrentProgress to 100, the message to "Upload Complete" and CurrentStatus to Complete. Nothing leaves the method there, so control drops out of the if/else and the code after it starts a worker anyway, as the existing comment admits. The ThirdParty branch of the status handling has the same shape. It unhooks the progress and status delegates, runs the same end check and reports Complete, and then NonPeldevioFullUploadWorker is still queued from the same position. Whatever listens to the status sees Complete while hardware work is still being started.

The smallest fix is an early return straight after the Complete status is set in both places. I could wrap the worker start in an else, but the return keeps the current nesting and makes the end state plain to read. In the ThirdParty branch the delegates are already unhooked before the check, so returning there leaves no dangling subscriptions. In UploadSkip I still need to check whether anything else is subscribed at that point, and whether the return should unhook the current uploader too.

The time-and-date path sets m_UploadNextRoom and then sets m_CurrentUploadStage to ThirdParty before hooking m_CurrentUploader to the progress and status delegates. So when SetTimeAndDate reports Complete, it goes into the third-party branch, and Continue or Skip do the same. Setting the stage to UploadStage.SettingTimeAndDate lets its Complete move the time-and-date pass on to the next room. I need to confirm that the status handler and Continue have a branch for SettingTimeAndDate that does this. If they don't, this one change leaves the stage with no handler at all.

Tests should pin down a few cases. A Skip at the last socket of the last box reports Complete and starts no worker. A third-party upload finishing on the final socket reports Complete once and queues nothing after it. A Skip below the boundary still moves to the next socket, or to socket 1 of the next box. During the time-and-date pass, each room's Complete moves to the following room and never enters the third-party path.